In the About-request setup, three applet items (&&private_FDT&&FDT_InvokeId, &&private_FDT&&ActiveX_Viewname and &&private_FDT&&FDT_Operation) are registered with a shared boolean flag. The local flag is named only by its argument position, so a reader cannot tell what it controls without opening the registration method. The flag should have a name that says what it means, so the code reads clearly and is easier to review. Behaviour must not change: same value, same calls, same error reporting.

The block sets up three handles for the About request. It declares a local Boolean, blnpara2, set to false, and passes it as the second argument to objAppManager.fncRegisterViewAtAppletItem for each of the three items. After each call it checks objResult against GeneralCodes.DTG_OK and, on failure, reports through objDlg.DTGErrorMsg, while the view still returns VIEW_OK as the comment says. The only problem is the name. "para2" just means "second parameter" and says nothing about what false asks the registration to do.

I am renaming the local to blnShadow because the flag probably selects shadow versus normal registration of the view at the applet item. Before I settle on that, I still need to check the declaration of fncRegisterViewAtAppletItem and make sure its parameter means that. I am keeping one shared variable rather than passing a literal false three times. A named variable documents the intent at every call site and keeps the three registrations visibly consistent.

Nothing else in this block changes. The value stays false, the item strings, handles (FDTInvokeIdHdl, FDTActiveXViewNameHdl, FDTOperationHdl) and trailing zero arguments stay the same, and so do the error messages and the DTG_FAIL initial value. Other places that use the same positional name for this argument probably deserve the same rename, and those need a look. No new behaviour needs testing. A build, plus a check that the three registrations still succeed and report failures as before, is enough.